When the main window is closed with a language other than the start-up default selected, the next start does not reliably come back to that language. The selected grid row, the active conjugator language, the language header and the verb-count status should all show the language chosen last. The start-up test should prove this through the real splash start rather than by calling the load steps by hand.

The current start-up test restores splitter positions and the language filter, then reopens the form. It never changes the selected language, so nothing checks that the language picked last is the one restored. In the conjugator's SetLanguage, the COM object is created, opened and given the stylesheet, but the start-up settings are never updated. That is probably why the choice is lost. Every language change goes through SetLanguage, so it is the one place to record ComObject, PathInfo and Index. Having each caller save them would be easy to miss. On restore, the grid keeps whatever row was selected before, so setting the GridIndex row can leave two rows selected. The selection needs clearing first.

The test helper skipped Form1_Load because Mono hung there, so the splash steps were called by hand rather than through splashWorker. I want OpenMainForm to show the form normally and pump messages until the splash is disposed, with a deadline. On Mono, Load fires again when the handle is recreated, so Form1_Load should detach itself. Setting ShowInTaskbar before minimising probably avoids the hang. In the test, I select row 1 (German) and close. After reopening, I assert there is one selected row bound to German, Wordix.Instance.Language is German, the header's labelName reads German, and the status bar reads "Verb count: 7".